The file-operation providers no longer build against the current add-in SDK. The `ProcessedStatus` values they report (`Error`, `NoResult`, `Success`, `Successful`, `None`) no longer match the SDK's vocabulary. References to `IProviderPropertyManager` are also no longer resolved the way the code expects.

The AutoCAD, Outlook and IFilter providers should compile again against the SDK. Every path in get/update file properties and references should keep its meaning: a failure still reports an error status with its exception, a skipped call still reports that nothing was processed, and a success still reports success. Hosts rely on that status to decide what to show users.

In this AutoCAD file-property provider, `GetFileProperties` has two early returns. One handles a caught exception: it returns empty property and result arrays, `ProcessedStatus.Error`, and a new exception carrying the message. The other returns empty arrays with `ProcessedStatus.NoResult` and no exception. `UpdateFileProperties` also has an early return with `NoResult` and null. The signatures name the property manager as `SDK.IProviderPropertyManager`.

The SDK's status enum now uses `Processed`, `ProcessedWithErrors` and `NotProcessed`. `SDK` is probably an extern alias, so it has to be written as `SDK::IProviderPropertyManager` instead of dotted. I'm keeping the change to a renaming of values rather than adding a compatibility layer or translating statuses locally, because the semantics line up one-to-one with the call sites.

The mapping is as follows:
- `Error` becomes `ProcessedWithErrors`, and the exception is still attached.
- `NoResult` becomes `NotProcessed`, with a null exception as before.
- `Success` in the AutoCAD service and `Successful` in the IFilter provider both become `Processed`.

The Outlook update stub is the one I hesitate over. It returned `None` with a `NotSupportedException`. It didn't do any work, so `NotProcessed` fits better than `ProcessedWithErrors`, even though it carries an exception.

Other edits belong with this one:
- The `SDK::` qualifier goes on the reference provider and the dumper selector.
- `ReadWriteEnum.READ` becomes `Read` in the shared property service.
- The Outlook ternary (`ProcessedWithErrors` when an exception was seen, otherwise `Processed`) keeps its logic.

Other projects that switch on the old names still need a search so nothing is left uncompiled or silently mis-mapped.

Tests should pin down each path's status:
- A thrown exception in `GetFileProperties` gives `ProcessedWithErrors`, with empty arrays and the exception message kept.
- The early exit gives `NotProcessed` with a null exception.
- The Outlook update gives `NotProcessed` with a `NotSupportedException`.
- An empty update list in the service gives `Processed`.
- A read-only property is still reported as `Unchanged`.